Two form helpers have no effect. SetOffset accepts right and down offsets but leaves the form where it is. SetEscExist is meant to let Escape close the form, but pressing Escape does nothing. Callers use these helpers to place dialogs and to dismiss them from the keyboard, so both need to do what their names promise.

Right now SetOffset, SetEscExist and the private InterruptProccesor all have empty bodies, and their doc comments describe them doing nothing. For SetOffset, I add position_ivk to the form's Left and dicID to its Top. Both default to 60. I also set StartPosition to Manual, because otherwise the form's start position could override the new Location when it is shown. One edge case is that the offset is relative to wherever the form is at call time, so calling before or after layout gives different results.

For Escape, I use KeyPreview plus a KeyDown handler on the form rather than per-control handlers, so it works whichever control has focus. InterruptProccesor takes object parameters, so it needs a cast to KeyEventArgs and Form. It probably still needs a check that this signature binds to the KeyDown event. Tests should cover that Location moves by exactly the offsets, that Escape closes the form, and that other keys do not. I will update both doc comments to match.